Several members on the project, circuit and tree-node classes have opaque names like _f4377_, _f2dac_, _f2dad_, _f4321_ and _f4324_, which makes the code that walks a project's circuits hard to read and easy to misuse. Examples are the export, layer-regeneration, deleted-circuit cleanup and project-lookup code in the FluidTools namespace and the reference-mapping code in GalriVia. Maintainers want these members to have descriptive names that say what they hold: the project's circuit tree, a circuit's linked object ID and reference name, and similar. Behaviour must stay exactly the same. This is purely a readability and maintenance improvement.

Today every place that iterates a project's circuits reaches through a field named _f4377_. It gets null-checked, enumerated with foreach over FTCircuit, searched with FindNode, and asked for _f436f_() to get the "objects to be placed" node. Circuits carry _f2dac_, a numeric link ID, and _f2dad_, a saved reference name. The cleanup path in RemoveExportedDeletedCircuits resets the ID to 0 when delete_all is set. It then keeps circuits whose ID is below 1 and that still have a name or _f2dae_. Nothing in that logic is wrong. The problem is only that a reader has to reconstruct what each field means from its uses.

I'm renaming the members whose meaning is clear from how they're used. _f4377_ becomes circuit_tree, since it's the FTTreeNode root holding the project's circuits. _f2dac_ and _f2dad_ become object_ref_id and object_ref_name. In GalriVia, the reference-map code uses them that way: it looks up the ID in id_map and rebuilds it from the name plus FTConst.DotObjectID. On the tree node, _f4321_ becomes IsObjectsToBePlacedFolder, matching its doc comment, and _f4324_ becomes Root. _f431c_, _f2dce_ and _f2eda_ become parked_circuits, designation_format and drawing_frame. I'm deliberately leaving alone names I can't justify yet, such as _f436f_, _f2daf_, _f2db1_, _f2dae_, _f2e71_ and _f1e63_. Guessing a wrong meaning would be worse than keeping an opaque one.

A rename like this is only safe if it is complete. Every reference in this file has to move together: the export loop, the layer regeneration loop, the deleted-circuit check, the null check before GetAllCircuits, the cleanup routine, and both project-finding helpers. So do the references in the GalriVia reference-mapping code, the tree-node copy routine that clones circuit properties, and the interface-point insertion code that assigns object_ref_id from connector or component IDs. Other files probably reference these members too, so I'll rely on the compiler to surface any I miss. If any of these are touched by reflection or by serialization keyed on member name, a rename would silently change saved files. I still need to check how project and circuit data is persisted before I'm confident.

Conditions must come across untouched. The check is `object_ref_id < 1`, and the precedence-sensitive condition in the reference rebuild (`<= 0 || !ContainsKey || !(is FTComponent) && !(is FTConnector)`) keeps its exact shape. The null guards on circuit_tree stay where they were, including the combined null-and-_f2e71_ checks in the project lookup.

For tests, behaviour should be identical before and after. Good checks are a project round-trip save and load that confirms circuits keep their object reference ID and name. There should also be a cleanup test where a circuit with ID 0 and a non-empty reference name is collected, while one with a positive ID is not unless delete_all is set. Finally, a lookup test should confirm a node found via circuit_tree.FindNode returns its owning project.